A streaming select leaves its data reader open on the connection, and that causes trouble. A later DataSet select or another command on the same connection can be blocked. The stale reader also keeps answering column reads in place of the newer rows. On top of that, column reads on the reader path treat the column number as zero-based, while the DataSet path is one-based. The same call should read the same column on either path, and an exhausted or superseded reader should no longer hold the connection.

The class keeps myReader in a field once a streaming select runs. SQLRead returns myReader[col] whenever a reader is held, and the DataSet select never touches that field, so an old reader shadows the fresh DataSet rows. When SQLNext reaches the end it returns false but leaves the reader open, which can keep the connection busy for later commands. Starting a second streaming select overwrites myReader without closing the first one. I'll close and null the reader at the start of the DataSet select. I'll also close any previous reader just before ExecuteReader in the streaming path. In SQLNext, when Read returns false I'll close the reader and null it, so the exhausted reader releases the connection.

For columns I'll make the reader path use col - 1, matching the DataSet convention rather than shifting callers. Callers that relied on 0-based reader ordinals will change behaviour, so that needs a look. The catch in SQLInsertBuild dereferences cmd.CommandText even when the failure happened before cmd exists, so I'll make it null-tolerant. Sibling providers have the same shape and get the same treatment, except that only the OleDb one also closes an exhausted reader in SQLNext. Tests should check that column 1 returns the first field on both paths. They should also check that a DataSet select after an unfinished streaming select returns the new rows, and that the connection runs another command after SQLNext returns false.